Concurrent calls to GetMediaManager for the same client can race. Two threads may each create a manager, or the second add to the dictionary can throw. Callers for one client should always get the same single manager, even when they ask at the same moment, so that per-client media state is never split or lost.

Today GetMediaManager does an unguarded TryGetValue on _mediaManagers. On a miss it builds a new MediaManager from GetMediasFolderForClient and calls Add. Two threads can both miss. Both then construct a manager, and the second Add throws because the key already exists. Even when the timing differs, readers touch the dictionary while a writer mutates it, which a plain dictionary does not allow. The class comment already admits this race.

I'll put the whole lookup-create-add sequence under a lock on _mediaManagers, with the return inside it. A concurrent dictionary's GetOrAdd is the obvious alternative, but its factory can run more than once under contention. Constructing a MediaManager creates the client folder on disk, so I want exactly one construction per client. The lock gives me that. The cost is that folder creation happens while holding the lock, which seems acceptable here. Any other code that touches _mediaManagers probably needs a look to check it is consistent with this. The class comment should describe the new guarantee. A test should have two threads request many fresh clients in lockstep and assert they receive the same instance for each client.